The jackpot view base class gives link tickers nothing shared to hand over the graphics object they build, and nothing to show or hide those graphics. So each ticker has to work this out itself. Link tickers should be able to report their built object and toggle visibility through the base view, and listeners should be notified the same way as for other jackpots.

The base view already has a parameterless GFXCreated() that calls Presenter.JackpotCreated(), and it keeps a _jackpotObject that InstantiateJackpot manages. It offers nothing to callers that arrive with a GameObject, and nothing to turn the graphics on or off. I want a GFXCreated overload that takes the built object and just forwards to GFXCreated(), so listeners hear of the view exactly as before. It does not store the argument. Whether link tickers need it kept in _jackpotObject still needs a look.

For visibility I want a virtual EnabledGfx(bool) that toggles _jackpotObject when it is non-null. It is virtual so link tickers can override it and also toggle their mediator's object. SetActive is a small protected helper for those overrides. The null guard covers the case where Init hasn't built graphics yet. A test should check that EnabledGfx does nothing without an object and sets the active state when there is one, and that the overload reaches Presenter.JackpotCreated().